When a new school database file is created from the template, it has the newest schema but none of the rows that the database updaters normally insert. The reason is that the updaters see nothing left to upgrade. New schools should end up with the same seeded data as upgraded ones.

Right now, creating a new school copies the template into the school's file and sets CurrentSDF to the school code. It then calls UpdateDatabase, which runs the updaters only if the schema version is behind. The template already holds the newest schema, so no update step runs. Any rows that those steps insert as part of their work therefore never reach a fresh file. The schema and the data are tied together inside each updater, and for a new file only the schema half is already there.

I want to run just the data part of the updaters on the new file, before the usual UpdateDatabase check. I'll add a small RunDataSteps helper here that opens a FormUpdater on DatabaseHelper.GetWrapper() and Constants.DATABASE_FILENAME, shows it, pumps events, runs the data steps and closes it. That matches how the updater form is probably driven elsewhere. The RunDataSteps method on FormUpdater still has to be written, and every updater needs its inserts split out so they can run on their own, without the schema changes.

I prefer this to shipping the rows inside the template. The updaters stay the single source of that data, so the template and the updaters cannot drift apart.

One thing to check is that UpdateDatabase, running afterwards, does not insert the same rows a second time. A test should create a new school and confirm that the updater rows are present exactly once.